The append-text tool cannot work through its per-type append object today: that object offers edit properties, a reproducibility check and a title prompt, but it cannot count affected objects, compute appended values, or produce copies with the text appended. The tool needs all three, in place or on copies.

Right now the interface in GarveRel.SEMObjects.Design only lets a caller ask whether a type is reproducible and get a title prompt (plus whatever else it already declared). A dialog that prepends or appends text to a property of the selected objects needs three more things from it. It needs a count of the objects that will be touched, whether the edit is in place or on copies. It needs the list of objects to update, together with the resolved target property and the new values, in the same order. And it needs a way to clone the objects and append to them. The base class can implement all three once, on top of its existing helpers GetAvailableSemObjs, GetAvailableProperty and OfType. Keeping this logic there, not in the dialog, means per-type rules such as the http prefix for URL properties stay with the type.

Edge cases for the implementation: an empty append text produces no updates. The count covers the union across a property group, so an object is not counted twice. Copies are cloned once per object even when a group has several properties, and they keep the selection order. Every implementer of the interface needs these members, so I have to check whether anything other than the base class implements it. Tests should cover the count union, the before/after placement, the URL prefixing, and the ordering of the copies.